A few spots in this UI controls code carry small bits of noise. The getters for ConverterParameter and TargetNullValue cast GetValue's result to object, which it already is. The event-handler builder stores the compiled delegate in a local only to return it on the next line. Clean these up so the code reads plainly, with no change in behavior.

The ConverterParameter and TargetNullValue properties are declared as object, and their getters wrap GetValue(...) in an (object) cast. GetValue already returns object, so the cast does nothing and only suggests a conversion that never happens. I'll drop it in both getters and leave the setters alone. In the method that builds a handler from an EventInfo and an action, the code builds the lambda over the handler's Invoke parameters, compiles it, assigns it to a Delegate local named del, then returns del. I'll return the result of Compile() directly.

I'm deliberately not going further. The long System.Linq.Expressions.Expression qualifiers are tempting to shorten with a using alias, but that touches the file header and widens the change beyond this cleanup. None of this should change runtime behavior: the property values and the delegate's type are the same. The existing tests, if any cover these members, should still pass unchanged. No new test is needed, just a successful build.